A map node label (the UnitHUD over a node such as Madrid) sometimes shows up on screen when its node is actually behind the camera, because the label is drawn at the mirrored position. A label for a point behind the camera should be placed off screen, so players do not see phantom labels for things they cannot see.

UnitHUD already handles a target behind the game camera. It mirrors the point along the view axis so that WorldToViewportPoint returns a positive depth, and the visibility conditions run after that. The mirrored viewport position can still fall inside the 0–1 range, though. A node directly behind and slightly to the side lands on screen as if it were in front. After mirroring, I will push mPos outward along its direction from the viewport centre (0.5, 0.5), adding a normalized offset of 2. That guarantees it ends up outside the viewport. Keeping the direction preserves which edge it sits past, so any edge indicator still points the right way. The exact centre gives a zero vector that normalizes to zero, which is a degenerate case probably not worth special handling.

The career test should set the Madrid HUD's offset so the label sits behind the camera at the same distance the HUD has in front, slightly to one side. After a short Pasar, the test asserts the label's viewport point is not inside [0,1]×[0,1], then resets the offset before the map-drag checks.